Importing certain PLCopenXML ladder diagrams crashes the importer with a null reference instead of producing a result. Three cases trigger it. A parallel branch can have no recorded stub. A contact can have no input connection at all. A comment can be followed by an element that is not a vendor title. In each case the import should keep going. It should report an unexpected or unsupported element through the usual import error reporting and leave a visible error contact or a bare contact. Users can then find and fix the problem instead of losing the whole import.

Right now the parallel-branch path calls ParallelBranchStubs.TryGetValue and ignores its result. The old comment assumes the stub always exists, but when the lookup fails, parallelBranchStub stays null and is dereferenced further down. In the contact path, GetInputConnections(gob).FirstOrDefault() can return null. The lambda inside the _objects query then reads inputConnecion.RefLocalId and throws. Both are plain input-shape assumptions that malformed or unusual files break.

For the missing stub, I return an error contact: a contact created with CreateContact whose operand expression is "__import_error", plus a report through _reporter using Resources.ImportError_LD_Unexpected_or_unsupported. I prefer this to throwing, because it keeps the surrounding tree intact and flags the spot visibly for the user. I still need to check that this resource and the marker name match how other unsupported elements are handled. For the contact with no input, I set nextGob to null when there is no connection and return the bare contact. The existing terminator check already returns the bare contact in the null-predecessor case, so this reuses behaviour that is already there. Adding inputConnecion == null to the condition makes the exit explicit even when gobTerminator is non-null.

In the comment/title pairing, gobSecond is currently kept even when it is not a VendorElement, while gobTitle becomes null. I clear gobSecond in that case so that later code does not treat an unrelated element as consumed or paired. Whatever reads gobSecond afterwards probably needs a look to confirm it handles null. Tests should cover three things: a branch without a stub gives an error contact and one reported error; a contact with no input connection comes back alone; and a comment followed by a non-vendor element leaves that element unpaired.